The system info report dies partway through when the MDAC registry key is missing from the machine, and nothing after that section gets written. A missing key should not end the report. The MDAC version should just show blank, the way it already does when msxml.dll is missing.

Right now the MDAC section opens cm_strMDACRegKey under HKLM with OpenSubKey and calls GetValue on the result without checking it. If the key is absent, OpenSubKey returns null and the GetValue call throws. The existing comment already says this ends the whole report. On machines without that key, everything after the section separator is lost.

I will test for null and set version to an empty string when the key is missing. The line then prints the MDACName label with a blank version. That matches how a missing msxml.dll is reported later in the same method. A try/catch around the block would also keep the report going, but it would hide other failures, and the null case is the only expected one. The using block stays, since disposing a null is fine. If the key exists but the value does not, GetValue returns null, and that cast already yields null rather than throwing, so I am leaving that case as it is. A test should run the report with the key absent and check that it finishes, with the MDAC line present and its version empty.